The herd filter screen's reproduction-status options no longer match the codes the herd uses. Fresh, Bred and DoNotBreed should give way to Open, Cycling, the pregnancy-check stages, Pregnant and a needs-attention-open status, so that users can filter cows by their real repro state.

The filters view model builds its ReproFilters from a fixed list of Open, Fresh, Bred, Pregnant and DoNotBreed. The herd's reproduction codes probably now cover Cycling, VeryEarlyPd, EarlyPd, SuspectPregnant, GoodPregnant and NeedAttentionOpen, so Bred has no place in the list anymore. I'm replacing the list outright and not bolting new entries onto the old one, because stale options like Fresh and DoNotBreed would just show zero counts or refer to codes that may no longer exist. The per-filter setup loop that runs after the list is built stays as it is.

The herd filter test enables Bred alongside Open, so it has to switch to Pregnant. With Open and Pregnant enabled it should still pin the "3 " summary, the Open filter's count of 2, two active filters and six total animals. The expected cow numbers change from 103, 105, 106 to 101, 105, 106. That depends on the seeded herd data, which I still need to check so that cow 101 is Pregnant and 103 falls outside both filters.